Nothing in the test suite checks the smart-card PIN step of sign-in. For a new user the card itself judges the PIN; after that, the entered PIN is compared with the signed-in user's PIN. Both paths need tests covering accepted and rejected PINs, so regressions are caught.

As I understand it, SmartCard.CheckCardPin takes the entered PIN, a flag saying whether this is a new user, an argument whose role is unclear to me (I pass an empty string), and the signed-in user's PIN. It returns an empty string on success and "Greška:Pogrešan PIN." on failure. When the flag is true, the card's CSP checks the PIN. When it is false, the entered PIN is compared with the stored one. I want one test that covers all four cases. With the flag true, "0000" is rejected and Pharmacy.Pin, probably the real card PIN from the fixtures, is accepted. With the flag false and a stored PIN of "0000", the reverse holds.

The last case shows that the card is not consulted after the first sign-in. The card PIN fails there because it differs from the stored one. The class does not need to inherit Pharmacy the way XmlMessageTests does, because it only reads the static Pin. In the VPN test, I also replace the Connect() helper with assertions that the ConnectVPN SOAP call returns "true" and that VPNConnected() becomes true. That way the reconnect itself is checked.